The key-carrying test runs on its own hand-written rows, so nothing checks the README's example data end to end. It should run on the README's rows and, after Tina stores the key, confirm that Tech Key Status lists her team's keys as "Tina Tech: Locker".

Today StartCarryingTheKeyThenStoreIt starts the server with this file's Rows, which set mobile.workOrder.hiddenCustomers to 0. It stops once the audit row says the key is stored in the Locker. It never opens Tech Key Status, and it never touches the README's seed. I want it to start from stubs/EvlalinServer/seed.xml instead. In those rows Tina's team is only her, so the status list should hold exactly one entry, "Tina Tech: Locker". I'll pass empty rows plus "--seed" with the README path through ServerFixture.Start. I'll note the team assumption in the test's summary.

The fixture adds its own "--seed" pointing at the generated seed.xml, so two seeds reach Program.Start. I'll put the caller's options ahead of the fixture's arguments. How Program resolves a repeated flag still needs a look, to be sure the README seed is the one that wins. The fixture also needs a property that gives the README seed's full path, worked out from the test output directory. After the store step, the test clicks "View Tech Key Status" and waits on the CollectionView text. It should pin the exact string, so an extra teammate or a wrong storage location fails the test.